Finishing the final mission pushes the highest reached level past the last mission. Pressing Next after that win pushes the current mission level past it too. Both values should stop at the last mission, so progress never points at a mission that does not exist.

When a mission is won, the controller raises StaticData.HigestLevel whenever the mission just played is the frontier one. Nothing checks StaticData.MaxLevel, so winning the final mission sets the highest level to MaxLevel + 1. NextLevel likewise increments StaticData.MissionLevel with no upper limit, then saves and reloads the "Game" scene. The saved mission level can then point one past the last mission. I cap both increments at MaxLevel by adding a guard to the existing win condition and wrapping the NextLevel increment in a new one. I could clamp the values where StaticData loads them, but that would hide the overflow rather than stop it. Replaying the final mission keeps reloading the final mission. That seems better than wrapping around or hiding the Next button, which would need UI changes.

A test should start at MaxLevel with HigestLevel equal to MaxLevel and complete the mission. It should then tap Next and assert that HigestLevel and the saved "MissionLevel" pref both still equal MaxLevel.